The NBU exchange-rate address settings are misspelled as "EXCHANGHE". Anyone who configures or overrides them has to copy the typo. The two public properties should be spelled EXCHANGE, and the scheduler startup and the tests should keep working with the corrected names.

The NBU class exposes two static settable properties, NBU_EXCHANGHE_URL and NBU_EXCHANGHE_BY_DATE_URL. Load reads the first, and the dated load formats the second with a yyyyMMdd date. The scheduler startup overwrites NBU_EXCHANGHE_URL with the "NBU:ExchangeUrl" setting when one is present and otherwise keeps the default. The tests point both properties at a local server. The misspelling is the only defect. I could add correctly spelled aliases next to the old names, but that leaves two names for the same value. Since every reference I know of belongs to this project, a plain rename is cleaner.

The rename has to reach every reference at once, or the build breaks. That means the NBU class, the scheduler startup line with both sides of its ?? fallback, and the three test assignments. Other callers still need a search before I finish. The settings key "NBU:ExchangeUrl" is already spelled correctly and stays as it is, so no configuration file has to change. A clean compile plus the existing tests, which now set the new names and load from the served responses, is enough to pin the rename down.